When a letter is started from a saved template (pick the sender, load a template from the template list, save a draft), the draft does not come out right. The template is written into the temp folder under its own id, and this can match the new letter's id. Saving the draft then fails to write the letter's working document, and nothing tells the user. The letter that is later sent to the sender for approval should carry the generated document, with the subject and the sender's name, and it should reach the sender with approval status.

When a draft is saved in `ersale_name`, the code turns on `btn_darj_emza` and then copies `temp\word2.docx` to `temp\<lbl_id>.docx` with `System.IO.File.Copy` and no overwrite flag. A comment right above the call already says this throws if the target exists, and the empty `Catch` around it swallows the error. Loading a saved template through the `olgoo` form writes the template's bytes to `temp\<template id>.docx`. When that id matches the letter's `lbl_id`, the copy throws. The letter's temp document then probably stays as the raw template, and whatever follows the copy inside the `Try` probably does not run. The user never finds out.

The generated `word2.docx` is meant to be the letter's document at this point, so the fix is to overwrite: pass `True` as the third argument and replace the comment with one that explains why the overwrite is needed. I could delete the target before copying, but the overwrite flag does the same thing in one call. I could also make `olgoo` write to a different file name, but other code probably reads `temp\<id>.docx` after a template is loaded, and changing that would reach further than this bug needs. Whether the empty `Catch` should stay is a separate question that this fix does not settle.

The test should run the whole flow. Create a sender, insert a template built from `patterns\A4.docx`, open the new-letter form, set the subject, pick the sender, and load that template. Then check that the temp file holds the template bytes, save the draft, and check that sending to the sender is enabled while final registration is not. After sending, it should confirm three things: the approval message appears, the `tbl_name_erja` row for the sender has vaziyat "VI", and the stored attachment contains both the subject and the sender's full name.